The "allElders" achievement never unlocks. Finishing the last of the three elder cutscenes records that elder but never marks all elders done. It should be set once Clouds, Islands and Glacier elders are all recorded. It must not be set earlier.

In cutsceneHandler_c's achievementCheck, the allElders test is one more else-if after the three post-elder branches. Any post-elder name is caught by an earlier branch first, so allElders is never reached. On top of that, && binds tighter than ||, so the "< 1" guard only applied to cloudsPostElder, and nothing checks that the other elders are done. I will make it a separate if that runs after the elder flag is written. It requires a post-elder name, all three elder flags above 0, and allElders still below 1. The later names (preParrotWorld, ending and so on) then hang off this if's else chain. That still gives them at most one flag. The comment needs updating to match.

The cutscene tests should pin down both sides. With only CloudsElder set, stepping through with w and s must leave allElders at 0. In the Full House case, after the same presses, CloudsElder and allElders should both read 1. That probably means the cutscene played there records the clouds elder, which still needs a look.